The autofocus hysteresis wrapper, like the other focus wrappers, sends raw integers such as 55, 56 and 57 as command codes to the focus interface. Nobody can tell from those numbers which operation is meant, and nothing ties them to the interface's own command definitions. The wrappers should name each focus command they send so that the code can be reviewed and kept correct.

Today the hysteresis class builds its request to uEye.Interface.Focus.Func with a literal command number. Set uses 55, Get uses 56 and the default getter uses 57. Each passes a one-byte parameter sized with Marshal.SizeOf. The other focus wrappers do the same thing: limit uses 49–51, lens response time 52–54, callback 58, sharpness 35–38, peak search 39–42 and manual focus 7–9. This is a readability and drift problem. A typo in a number still compiles and quietly calls the wrong command.

I'll cast the members of uEye.Interface.Focus.Command to uint wherever a number is now: FOC_CMD_SET_AUTOFOCUS_HYSTERESIS, FOC_CMD_GET_AUTOFOCUS_HYSTERESIS and FOC_CMD_GET_AUTOFOCUS_HYSTERESIS_DEFAULT. I could define local constants in each class, but that would scatter the table again. A single enum beside Func keeps it in one place. Parameter sizes and status handling stay the same. The casts only work if each enum member has the exact value of the literal it replaces, so I need to check that enum carefully. A test should assert those numeric values, for example that the hysteresis set command is still 55, so the wire protocol cannot shift without anyone noticing.